Under Mono the serial link to the device never delivers incoming data. DataReceived is never raised there, so NScomport_DataReceived never runs and the app cannot talk to the device. Incoming bytes should be processed on Mono as they are on Windows, including during the waits that pump DoEvents.

The port is set up here with the name "Lorvatra". The ErrorReceived and DataReceived handlers are attached and nothing else is done. On .NET that is enough. Mono's SerialPort, though, does not raise DataReceived, so NScomport_DataReceived is never called and bytes just sit in the input buffer. Rather than rewrite the receive path, I will drive the existing handler from polling, and only when Type.GetType("Mono.Runtime") is non-null. That way Windows behaviour is untouched.

I want a System.Windows.Forms.Timer, not a background thread or a System.Timers timer. It ticks on the UI loop, so it also fires inside the DoEvents loops the code waits in, and the handler never runs concurrently with UI code. Registering it with this.components means it gets disposed with the form. At an interval of 5 ms, each tick checks IsOpen and BytesToRead > 0, then calls the handler with a null event argument. The handler will need a look to confirm it never reads its EventArgs. The port can close or error between the check and the read, so the tick catches exceptions and only logs the type name. A test on Mono should show that bytes arriving on an open port reach the handler, and that nothing fires while the port is closed.